The generated schema field definitions in the Oracle901 namespace cast every length argument with a redundant (int) on an integer literal, for example (int)15 or (int)22, in each FieldObjectDefinition call. The cast does nothing, adds noise to every line and makes the tables harder to read and review. The length arguments should be written as plain literals across these schema classes. The field names, types, SQL types, key flags and lengths must stay exactly as they are.

Each table class fills a dictionary once, under a lock guarded by retInit. It passes FieldObjectDefinition a name, a CLR type, an iSQLtypes value cast to int, a key flag and a length written as (int)N. The length literals are already ints, so the (int) in front of them has no effect. It is just clutter left by whatever pattern these definitions were written from. The cast on the iSQLtypes value is different, because it turns an enum into int, so that cast has to stay.

In this class I will rewrite the five length arguments as bare literals: 15, 40, 22, 64 and 1. Everything else in each call stays character for character the same. The existing comments stay too, the one about the 64-character length matching UOM_CATEGORY.CODE and the one about the fixed-width CHAR(1). The other schema classes have the same pattern, including zero lengths like the one on BITS. They should get the same edit so the namespace stays consistent. This is not a real refactor. I could change FieldObjectDefinition's signature or add overloads, but that would touch far more than a style cleanup needs. I should still check that the constructor has no overload where dropping the cast would change which one an int literal binds to. If the length parameter is int, it will not.

No behaviour should change. A sensible test builds the field dictionary for a few tables and asserts each entry's length, SQL type and key flag. It should cover UNIT_OF_MEASURE at 15, CATEGORY at 64 and USER_DEFINED_UOM at 1 with Char, so that an edit which slips a value gets caught.